Several identifiers in the ConfigurationWizard code are misspelled. Examples are Receiver.IsRegestered, GetInsatllScope, initalizeTrace, getPluginsForAcount and refreshDialogHieght. These names are hard to search for and look sloppy. They should be spelled correctly wherever they are declared and used, including in the wizard's tests, with no change in behaviour.

The wizard's Receiver exposes a static IsRegestered() that returns the registered flag. The tests for the wizard session call it through global::ConfigurationWizard.Receiver. One check asserts that it is false after StopReceiver and Start. Another waits on it with session.Until after StartReceiver. Other spots assert it is false after Cancel or after closing the form. A rename is the clear fix. Keeping the old names as aliases would leave the noise in place. The misspelled private helpers (GetInsatllScope, initalizeTrace, getPluginsForAcount) and the public refreshDialogHieght are probably worth fixing in the same pass.

Because the public name changes, every caller has to be updated together, or the test project will not compile. I need to check the rest of the project for any remaining references to IsRegestered and refreshDialogHieght. Nothing here should change what the code does. The existing tests already pin down the behaviour: the receiver is unregistered when stopped or cancelled, and it becomes registered once restarted. So they only need the new names and should pass unchanged.